The foreign-currency conversion of an invoice amount carries an explicit (double) cast on the divisor. The cast is redundant and clutters the expression. The same pattern appears across the billing DAO code. The conversion should read plainly and give exactly the same result as it does today.

When the exchange rate vlfFacTauxConversionDeviseEtrangere is non-zero, the code divides lfNullZero(montant) by lfNullZero of that rate, casting the divisor to double. The result goes into vlfConvMontantEnDeviseEtrangereWithStruRecondMission and is then rounded by lfMoneyRounded to the decimals returned by GetNbreDecimalesDeviseEtrangereFromStruRecondMission. The name lfNullZero, and how it is used on nullable doubles elsewhere, suggest it already returns a double. If so, the cast does nothing, and I only need to confirm the return type before I drop it. I'm not moving the zero-rate guard or the rounding. I'm not adding a helper either. The same cleanup applies in the printing module, the annex unit-price calculation, and the budget code, where similar casts around lfNullZero and lNullZero go away.

The edge case is the else branch for a zero rate, which I'm leaving alone. A test should convert an amount at a non-integer rate and check that the rounded foreign-currency value matches the current output.